When I return to the stage select screen, the list should scroll to the page holding the stage I last picked. Today that only works for the first two pages. Any saved stage on page two or later leaves the list on the second page.

The coroutine waits briefly, then gets the page with `GameSaveData.GetSelectStageNo() / SHOW_STAGE_NUM_ALL_AT_ONCE`. If `no` is 0 it takes the first branch. Otherwise it always calls `scrollManager.SetScrollObjPos( -1000.0f, 0.0f, 0.0f )`. So every page after the first gets the same -1000 offset, and the existing comment admits only one offset is handled. Each page is 1000 units wide, so the fix is to scale the offset by the page number, -1000 times `no`. The code already computes the page index, so I prefer that over adding a separate case for each page. I'll also update the comment.

Because of integer division, lane 7 with six lanes per page gives page 1 and -1000, the same as now. Page 2 would give -2000. I should probably check that `SetScrollObjPos` doesn't clamp or scroll off the end for the last page. A test should save stages on pages 0, 1 and 2 and check that the positions are 0, -1000 and -2000.